The device config file class uses names that confuse anyone reading it. The static constructor calls its assembly variable `thisExe` and qualifies `Assembly` in full even though the type is already imported. The schema-read callback is named `myDelegateHandler`. In the preset-loading code, the variable that holds each preset's parsed `Index` attribute is called `count`. Rename these so each name says what the thing does. Behaviour must stay exactly the same: same schema resource, same silent handling of schema events, same preset indexing and error message.

Right now the static constructor gets the executing assembly through a fully qualified `System.Reflection.Assembly` call, but the bare `Assembly` type is already used for the variable's declared type. It reads the embedded "Norberio.Common.File.NorberioDeviceConfig.xsd" stream and passes it to `XmlSchema.Read` with `myDelegateHandler`, an empty handler that ignores validation events. Further down, the loader parses each preset node's `Index` attribute into `count`. It writes `names[count]` when the value is below `num`, and otherwise throws a `SystemException` that includes that value. The name `count` suggests a tally, which is misleading: the variable is a position.

I'm renaming the variable to `assembly` and dropping the redundant namespace prefix. The handler becomes `IgnoreSchemaReadEvent`, which matches its doc comment. `count` becomes `index`. I'm leaving the nearby odd spots alone so this stays a pure rename: the null-stream risk the comment warns about, the missing lower-bound check on `index`, and the generic `SystemException`. A fix to any of those would change behaviour and belongs in its own change.

The handler is private, so the only place that should need updating is the `XmlSchema.Read` call, though a quick search for other references is cheap. The resource string and the exception message text stay the same. No new tests are needed. Existing tests that load a device config with presets and hit the out-of-range index error should still pass, and those are the checks that confirm nothing changed.